The global time-range toolbar buttons and their click handlers are misspelled "Rime" instead of "Time", while the matching menu items already say "Time". The names should be corrected everywhere so the code reads consistently and the controls are easy to find.

The toolbar fields buttonGlobalRimeRangeSet, SetBegin, SetEnd, Unset and the separator buttonGlobalRimeRangeSep carry a typo. The handlers buttonGlobalRimeRange*_Click repeat it. The menu counterparts are already spelled filterGlobalTimeRange*, so searching for "GlobalTimeRange" misses half the feature. This is a pure rename. Behaviour stays the same: the same handlers stay wired to both the buttons and the filter menu items, the enabled-state logic is unchanged, and the RemoveByKey calls still use each item's .Name.

Every reference has to move together, or the build breaks. That means the field declarations, the Click wiring, the RemoveByKey block, the enabled-state sync with the menu, the selection-driven enabling of SetBegin/SetEnd, the Unset-enabled check, and the four handler definitions. The designer code that creates these items probably also needs renaming, along with any Name string set there. RemoveByKey reads .Name at runtime, so I need to check that those strings still line up. A test can be a build, followed by confirming that the buttons are enabled and removed as before.